The undecided status for ACH positive pay decision items should be called Undecided, not NotSet. The current name is unclear next to how the feature is described, and the view model's "newly decided" check and its comment should use the clearer name.

When an existing decision item is replaced by an updated one, the view model sets isUndecidedItem only if the old item's Decision.Id was NotSet and the new decision differs. The aim is that a re-decision does not lower RemainingCount twice. That logic is fine. The issue is naming: "NotSet" reads like a missing value, while the domain meaning is an item the user has not decided yet. I'm renaming the AchPosPayDecisionItemStatusEnum member to Undecided. It matches the local isUndecidedItem and says what the state is.

The behaviour here must stay the same. Only the enum member used in the comparison changes, and the comment is updated to match. Renaming the member will break every other reference to NotSet, so the rest of the project needs a look: mappings, filters, and any serialization or persisted values that might depend on the member name rather than the numeric value. A test should confirm that an item going from Undecided to a decision lowers RemainingCount once, and that deciding it again does not lower it again.